The patient calendar page's subscription to the "new calendar event added" message is never released. Every time the page is created, another handler piles up, and old page instances keep reloading events after they are gone. Only the visible page should react, and exactly once per message.

Right now the constructor calls MessagingCenter.Subscribe<App> with Application.Current as the subscriber for "NewCalendarEventAddedEvent", and nothing ever unsubscribes. Because the subscriber is the App rather than the page, each new instance of this page adds another handler, and each handler's closure keeps its page reachable. A single message then makes GetCalendarEvents("all") run on every page instance ever built, including pages that are no longer on screen. Tying the subscription to the page's lifetime fixes both the duplicates and the leak.

I'll subscribe with `this` as the subscriber in OnAppearing and unsubscribe in OnDisappearing. Putting the subscribe and unsubscribe in the constructor and a finalizer would not work, because the subscription itself keeps the page alive. OnAppearing can fire more than once without OnDisappearing in between, for example on some modal returns, so I unsubscribe right before subscribing to stay idempotent. The constructor still loads all events once. One trade-off: a message sent while the page is hidden is missed. The next appearance does not reload on its own, so I need to check whether that gap matters.

A test should show that after several appear/disappear cycles, one message triggers exactly one reload, and a hidden page triggers none.